The connector enums in Cyvofen.Core.Interfaces.Enums now use PascalCase member names. BaseConnectorDataDirection has Quelle and Senke, BaseConnectorDataType has Boolean, Decimal, SignedDecimal and Message, and BaseConnectorProcessType has Normal and Reset. The base-object tests still use the old lowercase members, such as quelle, @decimal and reset, so they no longer build. The tests need to compile against the new names and keep checking the same thing: lowercase, capitalised and uppercase input strings all resolve to the right member. Data files are not case-consistent, so that check is the one that matters.

The test fixture builds three dictionaries that map input strings to the enum member each should produce. The direction dictionary covers "quelle", "Quelle", "QUELLE" and the same three forms of "senke". The data-type dictionary covers the same three casings of "boolean", "decimal", "signeddecimal" and "message". The process-type dictionary covers "normal" and "reset" in all three casings. Each loop then runs the parsing code over the keys and compares the result with the expected value. Every expected value names an old lowercase member. The decimal member even needs the @decimal escape because decimal is a C# keyword. With the members renamed, none of these references resolve any more.

The fix is to point every expected value at the new member: Quelle, Senke, Boolean, Decimal, SignedDecimal, Message, Normal and Reset. The dictionary keys stay exactly as they are. The point of the test is that input text in any casing lands on one member, so the lowercase and uppercase keys still have to be there. The key "decimal" now mapping to Decimal is the sort of case-insensitive match the parser presumably already does. Since Decimal is not a keyword, the @ escape goes away.

I also want the name Enums to be unambiguous in this file. The tests qualify every type as Enums.Something, and until now that probably resolved through the plain using of Cyvofen.Core.Interfaces. I'm adding an explicit alias that binds Enums to Cyvofen.Core.Interfaces.Enums. That states which Enums is meant and keeps the lookup stable if another Enums becomes visible from this namespace. I'm doing the same in the production file that references these enums, so the tests and the code they exercise agree. The other option would be to drop the Enums. prefix and import the types directly. That would mean rewriting every dictionary type argument and loop in the fixture, and it makes the test less explicit about where the types live, so the alias is the smaller and clearer change.

The rename reaches further than this fixture. In the image-table construction, a check decides whether a SimulationSink image is needed. That check currently compares the single connector's DataDirection with BaseConnectorDataDirection.Input. It has to compare with Senke, the input side, and its comment should say so. Any other switch, comparison or ToString-based output that relied on the lowercase names still needs a look. A renamed member changes what ToString returns, so anything that writes enum names into files or messages could now emit "Quelle" where it used to emit "quelle".

Parsing is the main edge case. If the parser uses Enum.Parse or TryParse with case-insensitive matching, the rename is invisible to input data and these tests pass unchanged apart from the expected values. If it compares against hard-coded lowercase strings or uses a case-sensitive parse anywhere, the uppercase and mixed-case keys will expose it. A few comments in the fixture still talk about the lowercase member names, and I may tidy those while I'm here.

The tests should pin down that each of the three casings of every input string produces exactly the renamed member, for all three enums. They should also keep covering every member, so that a missed rename or a parser that only handles one casing fails loudly instead of silently defaulting.